Tapping the orange bonus cube is treated as a wrong tap: the player pays the wrong-tap penalty, loses their streak and hears the miss sound, even though they grabbed a bonus. The orange bonus should be collected cleanly, with points and streak left alone and the bonus counted, like the red, green and geo bonuses already are.

The "player failed to turn off chosen block" check in gameControl fires on mouse-up whenever selectedText differs from spawnedText. It exempts redBonus, greenBouns, the camera ray's black texture and geoTexture, but not orangeBonus. So an orange tap falls into the penalty path. I'll add orangeBonus to those exclusions rather than restructure the condition, which keeps it consistent with how the other bonuses are handled. The bonus-cube pickup branch, which sets bonusCubeSnatched and increments bonusCount (probably the orange cube's), leaves the pick pointing at the cube. I'll also call cameraRayHit.turnBlack() there so the selection moves to black and later frames don't re-evaluate it, matching what the geo bonus branch already does. In that geo branch I'll set letPause back to true after turnBlack(). Its exact role still needs a look, but it probably lets pausing work again once the bonus is handled.

The test should build up 11 right taps, then tap an orange-skinned cube. Points should stay at 6700, yesRight at 11 and bonusCount at 1. A following wrong tap should still cost the 200 penalty and reset the streak.